When registering a new question through the question-creation pane, properties whose input method is "4" (checkbox-style properties, such as a "図あり" flag) never appear on the form. They are skipped entirely, as if they were internal or hidden fields, so the user cannot set them and their values are never saved to property_values or the grid table. These properties should show up as checkboxes, one per option, with an option-less property acting as a single checkbox that stores "1". This is needed so that flags defined in property maintenance can be recorded when a question is created.

Right now the loop that builds the property inputs skips any row whose regist is not "1". It also skips any row whose input_method is "4", and the comment calls these non-display or internal items. That no longer fits, because the property editor treats "4" as a real input method. It maps the third entry of comboBoxKeisiki to "4", so administrators can define checkbox properties and expect to fill them in. As a result, a property like 1031 "図あり" is registered with regist = 1 and input_method 4, yet it never gets a control, and nothing can be saved for it.

I'll narrow the skip condition to regist alone. Then I'll add an input_method "4" branch that follows the radio-button branch. It builds a FlowLayoutPanel tagged with the property id and fills it with one CheckBox per option from input_option split on '|'. Each CheckBox is tagged with the id, which lets the save path and tests find it by tag. The checkboxes go into a new two-dimensional array next to myRadioButtons, sized [propertyCount, 10] to match. I could reuse the radio array's pattern through a shared base type, but a separate CheckBox array keeps the save-side type checks simple.

There are some edge cases. An empty input_option still has to produce a control, so I'll default it to "1", the same way question maintenance treats an option-less checkbox as storing "1". The fixed second dimension of 10 means more than ten options would overflow, just as with the radio buttons. Multiple checked options will need a value format; I still need to look at how the save routine joins them.

Beyond this file, the value-collection and save path must read the checked boxes and write them to property_values and to the GridTbl column. That code still needs checking or extending. The test should create a property with input_method 4 and an empty option, plus its K column. It should check the box found by tag "1031", save, and confirm that property_values holds "1031|1" and that GridTbl's K1031 is "1", while the existing 1022/1030 values stay unchanged.